The RTK correction settings screen for radio connections no longer compiles against the current framework and GNSS code. The framework has renamed the visibility value that hides a list item's radio button and the dialog result for confirmation. The helpers that build the RTK data format and reference antenna choices now live in the GNSS area. This screen should build again and behave as before: the three settings rows show no radio button, the data format label and lists fill correctly, and confirming a dialog still saves the choice.

This screen builds three SelectableListViewItem rows: data format, reference antenna and base station ID. Each row has its button visible and clickable, and its radio button hidden. The hiding is done by setting RadioButtonVisibility to ZenoVisibility.Collapsed. The data format description, the antenna list and the data format list all come from AppUtilities. The three OnClosed handlers only act when the result equals DialogViewResult.Ok. These three names are the sole reasons the file stops building. The logic around them, such as the rule that only message 1004 allows the automatic antenna, is sound and stays as it is.

The cause is outside this file. The framework's visibility enum now calls the hide-without-space value Gone, and the dialog result is spelled OK. I change the three row initialisers to ZenoVisibility.Gone. I change the three handler comparisons to DialogViewResult.OK. I treat Gone as the same meaning Collapsed had, that the element takes no space, though I should confirm that in the framework's enum before relying on it. If Gone only hid the radio button and kept its space, the rows would indent oddly. Nothing would fail to build, so only a look at the screen would catch it.

The helpers are now in an internal static partial class AppUtilities in the ALRINOR.Zeno.GNSS namespace. This file sits in ALRINOR.Zeno.SurveyEngines, so writing GNSS.AppUtilities resolves through the shared ALRINOR.Zeno parent. I could add a using for ALRINOR.Zeno.GNSS instead. But a class with the same simple name may well still exist in SurveyEngines or elsewhere, and that would make the bare name ambiguous or bind it to the wrong class. The qualified form is unambiguous, and it matches what the internet connection settings screen is getting. I qualify every call: GetRTKDataFormatListItem, GetRTKDataFormatListItems, GetReferenceAntennaList and GetRTKDataFormatEnumValue. I still need to check that each of these exists with the same signature in the GNSS class, since it is a partial class and its other parts hold more members.

The edge case to watch is the handler comparisons. If any comparison kept an outdated member name that still happened to compile, for example an obsolete alias with a different value, the handler would quietly skip its body. The data format, antenna or base station choice would then never be stored. DataFormatItems.Single also deserves a thought. It throws unless exactly one entry matches the current format. The list now comes from the relocated helper, so that helper must return the same set of formats as before, or the dialog will silently log instead of opening.

The other callers have to move with this file. The internet connection settings page needs the same GNSS.AppUtilities qualification. The geoid settings dialog uses both the visibility value and the OK result. After these, I should search the project for any remaining ZenoVisibility.Collapsed, DialogViewResult.Ok and unqualified AppUtilities calls that target the moved helpers. That catches every file that still breaks.

A test should show that the project builds. It should show the three rows render with no radio button and no leftover gap. The data format description should match the connection's current setting. Confirming each of the three dialogs should store the choice: the data format enum value, the antenna name (empty for automatic) and the base station ID. Cancelling should change nothing. Switching away from 1004 while automatic is selected should still behave as it did before.